Building a MappingCurve for the common case of a single guide curve with plain points is awkward today. Callers must wrap the curve in a list and turn every point into a hard blend point themselves. I want a direct way to pass one guide curve plus its points, with each point treated as a hard point the loft passes through.

MappingCurve already has a constructor that takes a list of ITrimmedCurve guides and a list of BlendPoint, plus a transform and a precision. For a single guide with points the loft must hit exactly, every caller repeats the same boilerplate: a one-element guide list and a loop that wraps each Point3D in a BlendPoint with BlendPointType.Hard. I'll add an overload that takes one ITrimmedCurve and an IList<Point3D> and chains to the existing constructor. I'm not copying its logic, so all validation and setup stay in one place. The wrapping lives in a small private static helper because it has to run inside the constructor initializer, before the chained call.

The helper keeps the input order and sizes the list to the point count. An empty point list gives an empty BlendPoint list, and what the main constructor does with that still needs a look. The helper will throw on a null point list, and a null guide is passed through unchanged. A test should check that this overload gives the same result as the list constructor called with a single guide and hard points. It should also check that every mapping point comes out as Hard, in the original order.